The old-screen (예전방식) address-book code parses group.xml to find a group by name in two separate places: when a contact is added to a group, and when a contact is taken out of one. Each place has its own copy of the regex, name match and member-list split. If one copy is fixed or changed, the other can drift, and adding and removing could then disagree about which group a name means. I want both paths to find the group and its members the same way, from one place, without changing what either operation does.

Right now `ClassicEnsureGroup` builds a local lambda, `find`. It fetches group.xml through `ClassicGet`, scans each `<Group>` block, and returns a tuple of `GroupNo` and the comma-split `Member` list for the first block whose `Name` equals `book`. If nothing matches, it returns null. The removal path later in the file does not call that lambda. It repeats the same regex inline in a foreach, skips any block whose name differs, then reads `GroupNo` and splits `Member` itself. The two copies match today only because they were written the same way.

I'm turning the lookup into a private static method that takes the session `Web`, the ip and the book name, and returns the same tuple or null. A lambda can't be shared between two public methods. A static method can, and it lets both callers pass in the session they already opened with `ClassicSession`, so no extra login happens. `ClassicEnsureGroup` then calls it before and after the `PSL_C_GRP_SET` post, with the same checks on `Item1` and `Item2` as before. The removal branch calls it once, and under a null check it sets `groupNo` from `Item1` and uses `Item2` as the mutable list for `mem.Remove(abbrNo)`. The returned list is a fresh `ToList()`, so changing it in place is fine.

The main edge case is duplicate group names. The helper returns the first match. The old removal loop skipped only non-matching blocks. If nothing later in that loop breaks out, it would have gone on to handle a second group with the same name, and now it handles only the first. That is probably what's wanted, since it matches how adding a contact already picks the group. I still need to read the rest of that loop body to confirm nothing relied on visiting later groups. An empty `Member` tag still gives an empty list because `RemoveEmptyEntries` stays. A missing group still leaves `groupNo` untouched in the removal path.

Tests should check several cases against a fake group.xml. Adding a contact to a group that doesn't exist posts `new` and returns the group number it reads back. Adding a contact that is already a member posts nothing. Removing a member posts the list without that contact. Removing from a group that doesn't exist changes nothing. With two groups sharing a name, both add and remove should act on the first one.